In GameEndCompleteServer, the gold total, the gold used in the run and the server time are read from the game-end reply through properties whose names do not say what they hold. Anyone reading or changing this end-of-game handling has to guess. The reads should name what they hold.

Right now GameEndCompleteServer takes three values from the FF packet through properties named ファンファーレ, エアホーン and 認証キー. It casts the first two to int for PlayerDataBase.instance.goldAmount and play_Gold_Use, and it assigns the third to CRSystem.instance.server_time. The names give no hint of meaning, so the only way to learn what each one holds is to follow the assignments. I am renaming the properties to total_credit, used_credit and server_time. This touches only the property names and their summary comment on the packet class and these call sites. The getters still look up the same eType keys, so the JSON lookups and the values returned do not change. The casts and the order of the assignments stay as they are.

An alternative is to rename the eType members too. But those names are probably the keys the server sends through ToString(), so changing them could break parsing. I leave them alone. I still need to check the project for any other readers of the old property names. A useful test feeds a sample FF reply and checks that goldAmount, play_Gold_Use and server_time come out as before.